The ad canvas's image fade coroutines store each DOTween tweener in a single-use local called `task` just to set its completion callback. This adds noise and can read like a Task. I want them tidied so the fade behaviour and callback stay exactly the same.

Right now HideAdImage and ShowdImage each wait for the given delay with WaitForSeconds. Then they call adImage.DOColor toward Color.clear or Color.white over the given duration, put the returned tweener in a local named `task`, and on the next line set its onComplete to the optional callback. The local exists only for that one assignment. The name also hints at a Task, which this is not. I can set onComplete directly on the expression DOColor returns. The tween starts the same way, and the callback, possibly null, is attached the same way.

I'm keeping the assignment to the onComplete field rather than switching to a chained OnComplete call. That keeps the edit to a pure restructuring with no question about different semantics. The odd name ShowdImage stays as it is, since renaming it would touch callers. This is part of a wider pass removing needless locals elsewhere, so no behaviour test is needed. I'd only check that the fades and their callbacks still fire.